The IDualTag COM interop interface in OSIsoft.ProcessBook.BatchView does not expose a dual tag's name or its scale limits. Managed callers can call SetTraceScale at dispatch ID 4, but they cannot read or set the tag name or the maximum and minimum scale values through this interface. Those members should be available, with the correct dispatch IDs and marshaling, so that .NET code can inspect and adjust a trace tag's configuration without falling back to late binding.

IDualTag extends IDualTag_v3_1, and its first declared member is SetTraceScale at DispId 4, which returns a bool marshaled as VariantBool. Dispatch IDs 1 through 3 are not declared here, so Name, ScaleMax and ScaleMin cannot be reached through the managed interface. The numbering leaves room for them. Whether IDualTag_v3_1 already declares them still needs a look. If it does, they are already visible on IDualTag through inheritance, and redeclaring them on the derived interface would hide the inherited ones, so that should be checked.

I'll add three read/write properties at DispIds 1, 2 and 3, ahead of SetTraceScale, and put the DispId attribute on each getter and setter as well as on the property. Name is a string marshaled as BStr. ScaleMax and ScaleMin are object marshaled as Struct, which is VARIANT. I'm keeping them as object rather than double because the COM side probably passes them as variants that may hold a number or may be empty. Typing them as double would break callers that pass variants through.

Member order in the interface has to follow the COM interface's slot order so the dual interface vtable layout stays right. That is why these go before SetTraceScale rather than after it. No implementing class should need to change, since this interface is only an import of a COM type. A test against a live ProcessBook trace should get and set Name, then set ScaleMax and ScaleMin and read back the same values. It should also check that SetTraceScale still works at DispId 4.